When the phone rings and the player taps it, the ringing phone's wobble is stopped, but the pulsing signal's tween keeps running on a hidden object. It can linger on after the popup closes. Tapping the phone should stop every looping animation the ring started.

When the ring starts, two loops with no end are set up. phone2 gets a yoyo DORotate, and signal gets a DOScale set to SetLoops(-1). OnBtnPhone stops the ring music and calls DOKill on phone2's transform. For signal it only calls SetActive(false). Hiding the object does not kill the DOTween tween, so the scale loop probably keeps ticking after the popup closes. If the ring starts again, a second scale loop could be stacked on top. The comment above the loops speaks of only one tween needing to be killed, which is how this slipped through.

The fix is to call signal.DOKill(false) in OnBtnPhone, next to the phone2 kill and before hiding the object, and to update the comment so it says both loops are killed. Passing false leaves signal at whatever scale it had reached. That seems fine because it is hidden right after, though a later show may start from about 1.1. A test should tap the phone and check that no tweens are still active on either target.